The AI attacker sometimes keeps allocating an attack team to a target that no longer exists or is already its own unit. Also, units added during a team re-allocation still count as unallocated, so the same units can be handed out twice. Both should stop.

In the AllocUnits state the attacker calls AllocAttackTeam(attackAlloc) straight away. It never checks whether attackAlloc or its target is null, or whether the target has become ours through isMyUnit. A target that dies or changes owner between choosing and allocating can then send a team after nothing, or after a friendly unit. I'll guard that case and drop the state back to Idle, so the normal selection flow picks a fresh target. I'd rather do that than quietly retry here.

In the re-allocation path, the result of AllocTeamUnits goes into ta.team.AddUnits directly. The existing comment says those units stay in myUnallocUnits, so the next allocation can hand them to another team. Switching to TeamAddUnits keeps that bookkeeping in one place. A test should check that re-allocated units leave myUnallocUnits, and that an invalid or friendly target returns the attacker to Idle.